The mouse-confine options in the GUI read and write the confine_opt bitmask using bare numbers (1, 4, 8). Nobody can tell from the code which bit means "subtract resize border", "use client rect" or "use padding". The value is probably shared with whatever consumes the setting, so a silent mismatch is easy to introduce. The mapping should be named and defined in one place, and the existing bit values and the behaviour of the switches should stay exactly as they are.

Today the form handles confine_opt in two places. When loading, it sets ts_subtract_resize, ts_use_client_rect and ts_use_padding from (confine_opt & 1u), & 4u and & 8u. When saving, it resets confine_opt to 0 and ORs in 1u, 4u and 8u for each checked switch. The two sides agree only because the same literals are typed twice. Bit 2 is skipped, and nothing in this file explains why. That gap is exactly the sort of thing a reader might "fix" by mistake.

The codebase already gathers shared values on K2XCommon, for example WM_COPYDATA__WPARAM__K2X_FILE. Elsewhere, similar literals are being moved into named members: the numpad enter key, the hotkey defaults, WinAPI.WM_COPYDATA, and a GUI_TYPE enum for gui_type. I'll follow the same pattern here with K2XCommon constants named after the option: K2X__CONFINE_MOUSE_OPT__SUBTRACT_BORDER_RESIZE, __USE_CLIENT_RECT and __USE_PADDING. A [Flags] enum would be tidier in C#, but confine_opt is a uint and gets compared and ORed directly. Plain uint constants let the expressions keep their shape without casts. Whatever else already uses these bits should probably be checked so it agrees with the same values.

The constants must equal 1, 4 and 8 exactly. Anything else changes how stored settings load. I'm keeping the (x & FLAG) == FLAG form rather than != 0. That form is only equivalent for single-bit flags, so it stays correct only while each constant has one bit. A test should load every combination of the three bits and save it again, confirming the switches reflect the right bits and the saved value round-trips. It should also check that an unrelated bit such as 2 is not reported as any switch.